In the admin pages for photos, stories and videos, deleting from the detail panel runs its own copy of the delete steps instead of the grid row's delete. The two paths can drift apart. The detail-panel delete should behave exactly like the row's delete and then return to the grid.

Right now the detail panel's delete handler redoes the row delete by hand. It casts _cache["Photo"] to a list of RelaxPhotoDataContract and finds the item by _id and iLanguageCode, returning early if nothing matches. It then calls DeleteLanguage, deletes the image file through Server.MapPath, removes the item from the cached list, calls Back(), and shows Message("Xóa Thành Công"). The comment says this mirrors the row's delete, and the story and video pages hold near-identical copies. Any fix to the grid path has to be repeated in each copy by hand.

I'll have the handler call grid_advertise_RowCommand with a GridViewCommandEventArgs that wraps a "cmd_delete" CommandEventArgs. Its argument is _id + "_" + iLanguageCode, which is probably the format the grid's command argument uses; I still need to check how RowCommand parses it. After that comes Back(). I'm dropping the local Message call on the guess that the row command reports success itself, which also needs confirming. One difference: the old early return skipped Back() when the item was missing, and now Back() always runs. I'll apply the same edit to the story and video pages. A test should check that one detail-panel delete removes the database row, the file and the cache entry exactly as a row delete does, and shows the success message only once.